The activity handler code is hard to read because of vague or misleading local variable names. The boss-rise battle data is read through positional tuple members, so it is unclear which value is the boss and which is the level. Some names are actively wrong: a variable holding the current chapter's prepare config is called as if it were the next chapter's. Others are throwaway abbreviations or mismatched with their twins elsewhere in the file. I want these locals named for what they hold, so the file can be reviewed and changed without misreading. Runtime behaviour must stay exactly the same.

Everything here is a readability cleanup across several request handlers in one file. No control flow, condition or call needs to change. The work is giving locals names that say what they hold, in the places where the current name hides or misstates the meaning.

The most error-prone spot is the two boss-rise paths. Both call theme.GetBossRiseBattleData(handler.Stage) into a variable called t. They then pass t.Item2 as "level" and t.Item1 as "boss". With positional members, someone editing this could easily swap the two and send the wrong ids into BattleHelper.QueryBattle or QueryBattleAuto. I want to read the result as bossInfo and use the named members level and boss. That depends on the return type of GetBossRiseBattleData already declaring its tuple elements with those names, in the order boss then level, so that boss is still the first element and level the second. I still need to open that method and confirm it. If the elements are unnamed, this file will not compile. If they are named but in the other order, the arguments would swap quietly. That check comes first.

The misleading name is in the theme hero chapter completion path. The code reads dict[chapter.No] into nextCfg and reads the following chapter's entry into next. The comment above the nextCfg branch marks it as this stage's units, so nextCfg really holds the current chapter's prepare config. Renaming it to current makes the comparison with next read correctly: units of the current chapter that the next chapter does not need get removed. In the same block, the inner loop counter i1 becomes i. Before that, I need to confirm no enclosing scope in this method already declares an i, because C# rejects a local that shadows one in an outer scope. The inner logic stays as it is, including the per-uuid nextHeroIds check.

The rest is consistency. In both spring exchange handlers, tc becomes exchangeConfig, since it is the SpringExchangeConfig cast from theme.GetConfig(1). The null-or-empty CostItems guard, the affordability loop, the cost loop, SetBonused and GiveBonus all keep the same expressions with the new name. In the hero boost gift path, cfg actually holds a bool from Exists, so it becomes exists. Where GetHandler results are stored as handle, I use handler, the name the boss-rise paths already use. In the chapter battle path, themeConfig holds a ThemeChapterConfigCategory from GetCategory2, so chapterCategory fits better. The string keys, error codes and the "新英雄活动" reason text stay untouched.

I am deliberately not doing anything larger. Extracting the duplicated boss-rise setup or the two spring exchange validations into shared helpers is tempting, but it would change structure and make the rename harder to review. I am also not changing the tuple-returning API itself, since nothing else is supposed to change. A rename-only change keeps the review a simple check that every use of each old name now uses the new one.

Behaviour should be identical, so verification is mostly a clean compile and a search for leftover uses of the old identifiers. Any existing coverage of the boss-rise handlers should pin down that the "level" and "boss" arguments get the same values as before, which guards against a tuple-order mismatch. The hero chapter completion test should check that special units of the current chapter that the next chapter does not include are still removed.